Players cannot use the street stall screen fully. Tapping a stall on the map treats it like any other character, so the player walks to its tile instead of seeing what it sells. The stall screen also needs to let players manage their own stall, showing its name and goods, and to search the street for stalls selling an item by part of its name. Stalls are a main way players trade, so these paths should work from start to end and be covered by a test.

Today the entity interaction panel has one special case: an ItemEntityData is picked up through ItemManager. Every other CharacterData falls into the branch where the player walks to the tile, and vendors get no branch of their own. I want a CharacterData whose IsVender() is true to go to StallManager.lookStall with the stall id and PlayerDataHolder.SelectPlayerUid. The check has to come before the general CharacterData branch, because that branch would otherwise take every stall too. I am not making a separate stall panel. The stall screen already exists, so looking at a stall should reuse it.

The rest of the work is in StallPanel and StallManager. Opening the stall for your own uid and choosing the own-stall tab (m_Tog_1) should fill m_ITxt_nameInput with the stall's name from the server. Choosing the search tab (m_Tog_9), typing into m_ITxt_StallSearchInput and pressing m_Btn_Search should fill m_GRoll_SerchResult and m_SearchStallResult.SearchList. How the server matches names still needs a look. Probably it is a substring match, since "魔力" should find "魔力药水" but not "药水".

The test stands up two stalls: the player's own "我的摊" selling "药水", and "杂货摊" owned by "owner1" selling "魔力药水". It places the player at mapId 0 and floor 1000, then opens the screen. It checks that the own stall's name loads, closes that view, searches for "魔力", and expects exactly one result, named "杂货摊". That pins down that the player's own stall, whose item name contains no "魔力", is left out of the results.